Cancelling this plugin does not actually stop it. After Cancel is called and reports that it accepted the request, the run keeps moving every remaining file and walking every remaining folder. Only at the very end does it report Cancelled. Users expect a cancel to halt the work promptly, so that files they meant to leave alone are not moved.

Today Cancel only sets the cancel field and returns true. Execute reads that field only after DoWork returns, and DoWork uses it to choose each folder's end message. Neither the loop over the top-level list in DoWork nor Climb's loops over files and subfolders ever look at it. So a cancel has no effect on the work. It only changes the labels at the end. The simplest fix that matches how the flag is already used is to check it at the top of each iteration. In DoWork the check breaks out of the list loop. In Climb it returns at the top of both the files loop and the dirs loop. Because Climb recurses, each nested call returns in turn once the flag is set. This stops at the next file or folder, not partway through a move. That keeps each single move whole, so I don't need to interrupt anything in flight.

One edge case: when DoWork breaks early, CurrentTask ends below TotalTasks, which can already happen for skipped entries. The comments in Execute and Cancel need to name Climb as a reader of the flag. I still need to check whether the folder that was in progress when cancel was set gets its end event, given that DoWork picks that message from the flag. A test should set cancel while a tree is being processed. It should then assert that the files after that point stay where they were and that Execute returns Cancelled.